When the mixing table reloads from the audio mixer, the user's custom order of input channels and output mixes is lost. The reload empties the lists, and that overwrites the saved order before the lists are rebuilt. The user's order should survive a reload, so channels they dragged into place keep their position instead of falling back to the mixer's default order.

Both list handlers in the MixingTableViewModel constructor react the same way to every CollectionChanged event. OutputMixList refreshes capacity, calls SaveOutputMixesSorting and refreshes the Stream Deck export. InputChannelList refreshes capacity, calls SaveInputChannelsSorting and rechecks the disconnected XLR Pro flag. A reload probably clears the lists first, which raises a Reset. The handlers then save an empty order, or an order mid-rebuild, and the saved order that the rebuild should sort by is gone. I'll skip saving when e.Action is Reset. A clear only tears the list down before refilling, so it says nothing about what the user wants. Adds, removes, moves and replaces still save, and drag reorders through MoveOutputMix keep persisting. Capacity refresh, the Stream Deck refresh and the XLR check still run on Reset, because they must follow the list's actual contents.

I could suppress saving with a flag set around the reload. Checking the action is simpler and also covers any other path that clears the list. I still need to confirm that a reload really clears with Clear() rather than removing items one by one, because per-item removes would still save. A test should add a mix and two software inputs, move an input channel, call ReloadFromAudioMixer, and assert that the channel ids keep the moved order.